The daily mission list stops refreshing after New Year. The last-refresh moment is stored as seconds since the start of the year. After the year rolls over, the stored value can be larger than the current one, so the list is never seen as due. Players who picked missions in late December should get a fresh list in January.

When CanAutoFreshDataList allows it, MissionUIManager rebuilds MissionItems and writes the refresh moment into PlayerPrefs under lastRefreshTime. It computes that moment as DayOfYear * 24 * 3600 plus TimeOfDay seconds. TimeSystem compares against the same year-relative clock, so a December timestamp subtracted from a January "now" gives a negative gap, and that never exceeds refreshNeedTime. The fix is to use one absolute clock, seconds since DateTime.MinValue, in both the writer and the reader. A fix only in the TimeSystem getter would leave this file still writing year-relative values, and the gap would then be enormous and meaningless.

TimeSystem's getter changes in the same way. So do the idle-earning calculations in CarSkillCoin, which share the same stored-seconds pattern. Old year-relative values already in PlayerPrefs are far smaller than the new numbers, so the first check after the update probably counts as due, and one early refresh is acceptable. A test should set lastFreashTime to December 30 of last year on the new clock. It should then load the level and expect MissionItems to be rebuilt from the data list.